The test classes each carry their own copies of small helpers: unique-name generators, one-statement runners with bound @p parameters, scalar readers, and a runner that does work inside a committed transaction. Some of them also reach into another test class for these helpers. The copies have started to drift apart, and one test class depending on another is awkward to follow. I want one shared set of these helpers that every test class uses directly. The tests themselves must behave the same as now, so that writing a new test no longer means copying boilerplate.

Right now OfficeTests has a private Uniq that just forwards to NumberingTests.Uniq. Its Exec calls go straight to NumberingTests.Exec, passing a SQL string and values bound to @p0, @p1 and so on. EquipmentArchiveTests has the same kind of wrappers, plus a private InTx that opens a connection on g_Data, begins a transaction, runs the work and commits. PlanTests has its own Uid, One, Exec and an InTx that does the same thing. So the same code lives in several places, and the test classes are tied to each other through NumberingTests.

Every test already calls TestDb.Init, so TestDb is the natural home for these helpers. The test project imports that class, so tests can call Exec, Uniq, One and InTx by their bare names. That means each class only has to drop its wrappers and call the shared ones. In OfficeTests this comes down to deleting the Uniq forwarder and turning NumberingTests.Exec into plain Exec. Of all the calls in this file, only the staff-list insert is a single statement with no values.

There is an overload question. TestDb will have Exec(sql), Exec(db, sql) and Exec(sql, ParamArray values). A call with only a string should resolve to the non-param version, which runs through g_Data.ExecuteNonQuery. That matches what the PlanTests copy did, but it may not be what NumberingTests.Exec did. The staff-list insert contains no parameters, so either path should leave the same rows. A call like Exec(sql, zw, …) binds the extra arguments in order. InTx now takes a DataBase first, so the EquipmentArchiveTests and PlanTests callers pass g_Data. The shared Uniq must keep producing five letters without G, T and F, so names it generates cannot collide with the derived-number suffixes.

I also need to check how NumberingTests uses its own Uniq and Exec. It probably should either use the shared versions or at least stop being the source for other classes. OfficeTests keeps its private Rows helper because nothing else shares it. The existing tests are the check here: J62 and J63 should still pass unchanged, and if any overload resolves ambiguously the build will fail first.